On the dispatcher PC main form, the three vehicle grids (stock, offered and five-star) squeeze every column into the visible width of the grid. When a grid has many columns, each column shrinks until its text is cut off and values are hard to read. Each column should keep a readable width instead, and the user should scroll sideways to reach the columns that do not fit.

Each of the three grid views, gvVehiclePcStock, gvVehiclePcOffered and gvVehiclePcFiveStar, is set up in the designer code with its GridControl, a Name, and OptionsBehavior.Editable = false. The stock and offered views also wire up FocusedRowChanged and DoubleClick. Nothing sets OptionsView.ColumnAutoWidth, so the views keep the DevExpress default, which is on. With auto width on, the view resizes all columns to fit the grid's client width, so a wide column set gets compressed and no horizontal scroll bar appears.

The fix is to turn ColumnAutoWidth off on each of the three views, right beside their other designer options. Columns then keep their own widths, and the view shows a horizontal scroll bar when they overflow. I prefer this to setting MinWidth on every column: that would be per-column work, it probably depends on columns created at runtime, and it fights the auto-fit logic rather than switching it off. One side effect is that when there are only a few columns, they may no longer fill the whole grid width, which is acceptable here. Nothing else in the form needs to change, since the event handlers and the editable setting are untouched. To check it, I would load each grid with more columns than fit on screen. Each column should keep its width, a horizontal scroll bar should appear, and focus changes and double-click should still work.